The Tbh01 declaration form does not react the way the other declaration forms do. Its sheet-level handlers for initial binding, cell changes, the sheet-2 button and per-sheet validation do not follow the naming that the other business form classes are moving to: an event kind followed by an underscore and the zero-based sheet index. The shared host probably looks these handlers up by that name, so on this form they are likely never reached. The form should respond to binding, edits, button clicks and validation like its siblings, with no change in what each handler does.

Right now Tbh01Form exposes descriptive method names: AutoBindSheet0Data and HandleCellChangeSheet0 under the "Sheet 1" region, HandleCellChangeSheet1 and HandleButtonClickSheet1 under "Sheet 2", and ValidateSheet0 and ValidateSheet1 after them. The region labels count from one and the method suffixes count from zero, which is already confusing. The overall validation method calls ValidateSheet1 first. A comment says this sets the sheet-1 tab colour, which a levelWarning entry with key 1 may then overwrite inside the foreach loop.

The other business form classes are being renamed in the same way. OnBangKeButtonClick becomes ButtonClick_1, ApplyPeriodCellLocks becomes AutoBindData_0, HandleEditChangeSheet0 becomes CellEditchange_0, and ValidateEmployeeRows becomes Validate_1. The pattern is an event kind, an underscore and a sheet index. That strongly suggests the caller finds these handlers by a built-up name rather than by a typed reference, probably through reflection on the form object. If so, this form's handlers are invisible to that lookup, and that is the cause of the problem. I still need to confirm how the dispatcher actually resolves them.

I could add a mapping table or an attribute to the dispatcher, or keep the old names and add thin forwarding methods. Either option keeps two names for the same thing and breaks from what every sibling form is doing. Renaming in place to the shared pattern is the smallest and most consistent fix. So the names become AutoBindData_0, CellChange_0, CellChange_1, ButtonClick_1, Validate_0 and Validate_1. The suffix is zero-based to match the existing "Sheet0" naming, not the region labels, so I keep the regions as they are. Signatures and bodies stay exactly the same. In particular, the button handler keeps int idxRow/idxCol, the cell-change handlers keep long iRow/iCol, and AutoBindData_0 here keeps its FpSpread-based signature. If the lookup also matches on parameter types, those must line up with what the host passes. Casing matters too. For example, CellEditchange in the sibling form has a lower-case "c", so I copy the exact spelling the convention uses.

Inside this file, the only internal reference I need to update is the call in the overall validation method, which becomes Validate_1. The ordering comment about the tab colour and levelWarning still holds. Validate_0 is not called from that method. Whether something else invokes it by name still needs a look, and so does any other caller in the project that uses the old names through a typed reference. A compile will catch the typed ones. String-based references to the old names will not fail at compile time, so I should search for them as text.

One edge case is a name clash. If any class here already had a member with one of the new names, the rename would collide, so I check for that. Another is the dispatcher's behaviour when a name is missing. It probably skips silently, which would explain why the failure went unnoticed, and it means a typo in the new names would fail the same quiet way.

A test should load Tbh01 through the host and check four things. Binding sheet 0 runs the sheet-0 bind handler. Editing a cell on sheet 0 and on sheet 1 reaches the matching cell-change handler. Clicking the sheet-1 button reaches the button handler. Full validation still colours the sheet-1 tab and still lets a levelWarning entry with key 1 override it. A reflection-level assertion that each expected name exists with the expected parameter list would guard against future typos.